The repair-service test for 附属设施处理流程 configures the 附属设施维护 event, but that event's summary points at a field its table, 附属设施事件表, does not have, an address. The summary should be the fault's address, 设施故障地址, so the flow's box behaves as it does in production.

In this test, CaseFlows.Configure registers 附属设施维护 against 附属设施事件表 and the 附属设施处理流程 flow, starting at 派单. It then sets that node's 操作类型 to 上报 and calls pcAassign. None of the Configure arguments give the event a summary field that suits this table, and the table has no 地址 column. A flow's box unions the summaries of every event configured on it, so the summary here probably resolves to a missing column. That can break the box query or leave the summary empty, and either way the test does not reflect a real 附属设施 setup.

Changing the Configure helper would affect every other flow that uses it, so I would rather patch this one row. Right after Configure, I run an UPDATE on 工单事件配置表 that sets 摘要字段 to 设施故障地址 where 事件名称 is 附属设施维护, mirroring the existing 操作类型 update. I still need to confirm that 设施故障地址 is actually among 附属设施事件表's columns. The assertions that follow, starting with an empty errMsg from pcAassign, pin down that the dispatch works once the summary is set.